Editing an AppLocker rule in the rule edit dialog loses the rule's version constraint. The dialog has no version field, so after saving, the rule's Version is no longer what it was before. An edited rule should keep its original version, and a new rule should get the wildcard.

When the user confirms, the dialog builds a fresh AppLockerRule for Result from the text boxes: name, path, publisher, product and binary name. It already keeps both the path fields and the publisher fields whatever the rule type, so that switching type does not drop hidden values. Version is never set, though, because the dialog has no control for it. The new object therefore ends up with whatever default AppLockerRule gives Version, and any specific version on the rule being edited is silently thrown away.

The simplest fix follows the existing pattern of keeping hidden values: copy Version from _original when one exists, and fall back to "*" when creating a new rule. Adding a version field to the dialog would be a bigger UI change than this needs. I'll also extend the comment so it explains why Version is carried over. A test should edit a rule with a specific version and check that Result.Version is unchanged, and should check that a new rule gets "*".